Prefab instantiation calls across the codebase still cast their result to GameObject, with `as GameObject` or `(GameObject)`, even though Instantiate is called on GameObject variables. These casts are redundant noise and mix two styles. Remove them everywhere so instantiation reads uniformly and clearly.

Today, for example, the error popup code loads its popup prefab with `Resources.Load<GameObject>` and builds buttons from `handlePopupBtnStyle(buttonStyle)`. Each result then goes through `UnityEngine.Object.Instantiate(...) as GameObject`. Each argument is already typed as GameObject, so the call probably resolves to the generic `Instantiate<T>` overload and returns a GameObject directly. That makes the `as` cast a no-op. In other places the hard cast `(GameObject)` is used for the same thing. Neither adds safety, and `as` suggests a null check that nobody performs.

I am dropping the casts rather than making them consistent one way or the other. That lets the compiler's type inference do the work, and if a variable's declared type ever changes, we get a compile error instead of a silent null. Every call site whose argument is a GameObject field or local gets the same edit. Behaviour should not change: the same object is instantiated, parented and configured. The build is the real check. Any site where the argument is typed as plain Object would now fail to compile and needs a look instead of a blind edit.